When part and fluid lines are taken from an electronic order onto a repair order, they come in without the customer's tax rate. The order's tax total then falls short. These lines should be taxed the same way as parts and fluids charged by hand.

In the code that turns electronic-order items into RO lines, a part goes through pub.cROLine.AddPartToROLine and a fluid through AddFluidToROLine. After that the code sets only Qty, order.supp and StatusID. As far as these lines go, nothing sets TaxRate. Probably the add helpers leave it at zero, so CalcRO taxes none of these lines. The manual paths do pick a rate: cROLine.ChargePart chooses by cust.Taxable. I'll copy that rule for parts. Taxable 1 takes tax.Parts, Taxable 2 takes tax.SParts, and any other value gives 0.

For fluids I'll reuse pub.cROLine.GetFluidMPTaxRate, passing the line's Retail, the customer's Taxable, the shop tax settings and cFluid.FluidType. That keeps fluid tax in one place and avoids a second copy of the rule. I still need to check that this matches what the fluid charge form does. A test should pull a part and a fluid from an electronic order for a taxable customer and check that tbTax includes both lines at the shop's rates. It should also check that a non-taxable customer gets no tax.